Two gaps in the Steam leaderboard integration need fixing. ClearAllScores only logs a red TODO message and leaves the cached global and friends scores, their loaded flags and the player's previous rank in place. The next load should start fresh instead. Also, a leaderboard request that is queued while another board is loading never gets loaded, so the newest request is silently dropped.

Right now ClearAllScores only prints a TODO line. The singleton's scoreEntries and friendScoreEntries lists stay filled, the two SteamLeaderboardEntries_t handles (global and friends) keep their old values, globalScoresLoaded and friendsScoresLoaded stay true, and previousUserRanking keeps the old rank. I will empty both lists, replace both handles with fresh default structs, set both flags to false and set previousUserRanking to -1. That way the next load behaves like a first load, and a rank comparison does not read a stale rank.

The queued-request coroutine has its own problem. After its early exit, it just clears nextRequest, waits one frame and ends, so the pending request is lost. I will copy nextRequest.Value into a local before clearing the field, then wait frame by frame while loadingLeaderboard is true. After that it clears nextRequest, waits a frame, calls LoadLeaderboardForLevelAsync with the saved request and nulls currentRequestRoutine so a later request can start a new routine. Copying the value first matters because nextRequest is nulled before the load call. A test should queue a request during a load and check that it runs once that load finishes. It should also check that clearing scores resets the loaded flags and the rank.